The dummy-user setup still sorts the character tree by the old character-type enum, distinguishing normal characters from towers. That enum is being replaced by the shared character-type definition that the rest of the game uses. The dummy-user code should classify units and towers by that shared definition, so dummy opponents keep being built from the right characters and the code stays consistent.

In three places, DummyUserManager walks CharTree and checks each entry's m_nCharacterType against (int)eCharacterType.NORMAL or (int)eCharacterType.TOWER. The first loop splits tree indices into a normal list and a tower list. The other two loops skip anything that is not NORMAL, one while building the normal index list and the other while building the Ventira list. The type values are being unified under eCHARACTER_TYPE, so the old enum probably goes away or drifts out of sync. I'll point the comparisons at eCHARACTER_TYPE.eCHARACTER_TYPE_UNIT and eCHARACTER_TYPE.eCHARACTER_TYPE_TOWER. A local mapping would keep two enums alive, and the point is to have one.

The risk is that the integer values differ. m_nCharacterType is a stored int, so if UNIT or TOWER don't match the values the data uses, every entry silently falls out of all four lists. I still need to check the numeric values of the new enum against the table data, and check that no other user of eCharacterType remains before it is deleted. The Ventira loop also filtering on UNIT looks intentional, and I leave it as is. A test should load a small character tree with one unit and one tower. It should confirm the split puts each index in the right list, and that the unit-only loops ignore the tower.